When a Plinko round is interrupted because the app is paused long enough to lose its connection, the game comes back in a bad state. The round should be released so Play can be pressed again, and the balance label should show the last balance the server confirmed for a ball before the cut-off. A stale or reset figure must not remain. Players need to see what they actually have.

In the Plinko scene, balls drop one at a time with a gap of `ballDropDelay`. Each ball is then confirmed through `PlinkoGameManager.OnBallValidated`, and the message carries the running `balance`. If the device is away long enough to drop its connection partway through a round, the resume path probably does not end the round. It also probably does not push the last validated balance to the `PlinkoBetController` balance label. So the play button can stay disabled, or the label can show a value that disagrees with what the server accepted. I still need to trace the pause/resume and disconnect handling in the scene controller and the bet controller to find where the round state and the label get out of step.

The fix belongs in that runtime handling, and this test should pin it down. It sets 10 balls two seconds apart so the round is still running when the app pauses. It stays away for 6 seconds and then checks three things. The play button is interactable again. At least one ball was validated. Within 2 seconds the label equals `FormatNumber(validated.Last().balance, 4)`. Using the last validated message, not a recomputed figure, ties the check to what the server confirmed.